Tidy the small helpers that build the net.tcp binding and the endpoint address for the internal WCF client. Each one builds an object, stores it in a local variable that is used only once, and then returns it. This adds noise and should go. Behaviour must stay exactly the same.

GetNetTcpBindingForEndpoint creates a NetTcpBinding with MaxBufferSize and MaxReceivedMessageSize set to int.MaxValue and ReaderQuotas set to XmlDictionaryReaderQuotas.Max. It assigns the binding to netTcp and returns that local. The endpoint method builds the IsInternalClient address header, assigns a new EndpointAddress over _wcfConnection.Address to endpoint, and returns it. Neither local is touched between assignment and return, so I can return each object directly. The binding keeps its object initializer, so every property value stays as it is.

I want this to be a pure refactor, in line with the same cleanup in the validators and the exception helper. I won't touch the header contents, the Uri construction or the return types. A test should confirm that the binding still has the maximum buffer size, received message size and reader quotas. It should also confirm that the endpoint still points to the configured address and carries the IsInternalClient header with the value "true".